Underwater beams have no regression test. A beam fired below the water line should reach only a short distance and be drawn by the mod instead of the stock glow and reflection. It should then thin out and end early, while a beam fired above the water behaves normally. Without a check on one side-by-side scene, a later change to the physics beam body or the visual patches could bring back full-length or stock-drawn beams underwater, or leave them stuck, and no one would notice. I want that scene covered, including a check that nothing errors.

The water handling for beams already exists. AquaWater.BeamRange caps the reach, the beam update patch counts fizzles in Patch_Beam_UpdateBeam_Aqua.DebugFizzled, AquaRayFx counts tapers in DebugTapers, and Patch_BeamObject_Hide_Aqua keeps a Widths map keyed by beamId. None of it is exercised together, though. The plan is one test in the existing style: Load(), two slimes from Slime(), placed with Place(), and a Beam from Ability<Beam>(). The low slime sits at y -10, which is probably under the surface, and the high one at y 15. They fire toward each other, and both get a duration of 3 so that any early end comes from the water and not the timer.

I read the private beamIndex and preGlowRen_refl through AccessTools.FieldRefAccess rather than adding accessors to the mod. That keeps the test from shaping production code. After 30 frames, the DetPhysics beam body for the wet beam should have a distance above zero and no more than BeamRange, while the dry one goes past it. On the wet beam's BeamObject, the stock white renderer should be disabled, its beamId should be in Widths, its reflection object should be inactive, and the taper counter should have risen. The dry beam keeps the white renderer and the reflection.

The time checks need care. After 84 more frames, the wet body's scale should be below One, so it is visibly thinning but still alive. After 10 more frames, beamIndex should be -1, meaning the beam has ended. The fizzle counter should have grown by exactly one, which also shows the dry beam did not fizzle. I compare against counters captured before the scene starts, because the statics are probably shared across tests. Finally, EngineLoop.Errors must be empty.